In the timeline track editor, moving a selected item with the arrow keys stops working as soon as a modifier key such as Shift or Ctrl is held down. The arrow-key nudge should still move the item in the right direction whatever modifiers are pressed.

The handler computes moveX and moveY from the step through ctrl.Grapher.DistToRealX and DistToRealY. It then picks the direction by comparing e.KeyData against Keys.Down, Up, Right and Left. KeyData holds the key code combined with the modifier flags, so Shift+Down or Ctrl+Left never equals the bare arrow value. In that case none of the branches runs, and moveX and moveY both keep their non-zero values. The item then probably moves diagonally instead of along one axis. Comparing e.KeyCode instead strips the modifiers, so each arrow picks its branch the same way whether or not a modifier is held.

The branch bodies stay as they are. Down still negates moveY, Left still negates moveX, and each branch zeroes the other axis. The code around this part may check modifiers to choose the step size, and that still needs a look. A test should send each arrow key with and without Shift or Ctrl and check that only one axis moves, with the correct sign.